In the jungle chapter, once the player lifts the garage door and then lets it down again, the door no longer kills the player. The door should stay deadly every time it comes down, not only on its first drop. Otherwise the puzzle can be walked through without risk.

In GarageJungleControl, the routine that hands control back to the player after the garage interaction sets bCanInteract to true, turns input back on with EnableInput(true), and reactivates the hand. It never turns objDead back on. So after the lift-and-release sequence the kill trigger is probably left inactive, and later drops are harmless. The smallest fix is to set objDead active in that same restore step, next to the other state the routine already resets. I prefer that to turning it back on elsewhere, such as in the drop animation, because it keeps all the "return to normal" state in one place. I still need to check that nothing reactivating objDead here kills the player while they are still standing under the door.

The test enters chapter 0 and places the Tent at x 85.5. It presses E, waits 0.6 s and presses RightControl. It then forces the "Lift" state on the "garage" layer, waits 1.5 s, presses RightControl again, waits another 1.5 s and asserts that objDead is active. That pins down that the kill object is re-armed after a lift and release.